The training school's gem actions have no test coverage (issue 25). The jobs tests cover starting, finishing and collecting a hero training run, but not the two gem actions. One is buying a locked slot, which costs 200 gems on its button. The other is finishing a running session at once by paying the gem fee on the slot. A regression in either would be easy to miss: the wrong gem deduction, a slot that stays locked, or a run that does not complete and cannot be collected. I want a test that covers both actions end to end, checking the server state and the displayed values.

The class's summary lists issues 9 and 13, and the existing facts use the JobWorld fixture to drive the UI through `w.Call`. They read labels with `w.Text` and `Number` and check server state through `w.OnServer`. One existing test ends with slot 0 reset: its trained label reads "0/0", its HeroId is 0 and the hero's TrainingPt is 0. So slot 0 belongs to the other scenario. I work in slot 1, which starts locked and shows "200" on CellTemplate_1/NotBuy/OpenBtn/Gem.

The new fact records the lord's gems first, then calls `TrainingSlotCell[1].SlotOpen` and confirms the popup. It then checks that slot 1's LockOpen is true and that gems dropped by exactly 200 on the server and in Goods/Gem. It also checks that the slot count reads "2/3". I assert against the displayed price and the server delta rather than reading a price from config. That way the test pins down what the player sees and what they are actually charged.

For the instant finish I need a hero that the other training test does not use, because the fixture is shared across the collection. I select the last entry in Detail/SelectPage/HeroList, counted by splitting the text on newlines. The indexing assumes OnSelectTrainingHero takes a zero-based index, which I should confirm. After DoTraining I read slot 1's HeroId from the server. I read the fee from CellTemplate_1/Activate/NowBtn/Gem and assert it is 5, which is the step's gem cost in trainingList. Then DoCompleteNow should set the trained label to "1/1" and the remaining time for "training1" to 0. It should also reduce gems by a further `fee` on both the server and the HUD.

Finally I collect with DoneTraining, the same path as a normally finished run. The hero's TrainingPt should become 1 and the slot's HeroId should reset to 0. This shows that an instantly completed run is not a special state and collects like any other. I also extend the class summary to list issue 25 alongside 9 and 13. No production code changes with this.